In the ladder editor, EGF cells are currently handled by the same write-state command as EGP cells, so entering or editing an EGF cell goes through EGP behavior. EGF cells should get their own write handling so they are edited correctly as EGF cells.

The command mapping dictionary ties each CELL_TYPE to the command that runs when a cell of that type is written. Today the EGFCell entry builds a WriteStateEGPCellCommand, the same class used for EGPCell, even though the comment above it labels it the EGF cell. This is almost certainly a copy-paste slip from the line before. As a result, writing to an EGF cell applies EGP logic, whatever that differs in (probably the instruction or label it produces).

I'm pointing EGFCell at a WriteStateEGFCellCommand built with m_ladderProcessor, like its neighbours. I could instead make the EGP command branch on cell type, but every other cell type in this table has its own command, so a dedicated class fits the pattern. I still need to check that WriteStateEGFCellCommand exists and has the same constructor signature. If it doesn't, I have to write it. A test should confirm that the EGFCell key resolves to the EGF command and that writing an EGF cell no longer produces EGP output.